The PUB_TEST_FUNC_DLL library does not build. One partial class, TPUB_TEST_FUNC_DLL, defines the same private quote-escaping helper in more than one file, and the code names namespaces the project does not need. It should compile so the DLL and its tests can run again.

The members of a partial class share one scope. Right now this file declares a private static EscapeSqlText, another part of TPUB_TEST_FUNC_DLL declares one with the same signature, and a third part has SqlText, which is the same logic under another name. The compiler rejects the duplicate. The copies behave the same: each doubles single quotes, and each returns null for null, whether it writes null or aValue. So I keep one shared definition of EscapeSqlText and drop this copy and the others. Renaming the copies apart would only keep three identical helpers. This file still calls EscapeSqlText, so I need to confirm the kept definition is reachable from every call site, and that anything that called SqlText now uses it. I also drop the using directives for BaseTools.DataProcess, PUB_TEST_FUNC_DLL.BAK_FUNC and BaseTools.DataBaseTranslation. Before I do, I must check that nothing in the file still needs them.

A test should first show that the project builds. It should then store and read back a value holding a quote, such as O'Neil, through a method that builds SQL with this helper, to show the quotes are still doubled. A null input should still go into the statement as an empty literal and not raise an error.